Emails from the portal, such as forgotten-password messages, do not go through the SMTP server set in the site's options, and the backup server setting is not used when the first send fails. Mail should be sent through the configured primary server, falling back to the configured backup.

Right now the send routine builds `oMail` and sets the CDO fields on it, such as `smtpusessl` when SSL is wanted. It then calls `System.Web.Mail.SmtpMail.Send` without ever setting `SmtpMail.SmtpServer`. That static property therefore keeps its default, which probably means the local machine's SMTP service, whatever `PropertySmtpServer` says. The catch branch retries with the same settings, so `PropertySmtpServerBackup` is read but has no effect on where the retry goes.

I could put the server into `oMail.Fields` next to the SSL flag. But `SmtpMail.SmtpServer` is the property this API offers for choosing the server, so I set it to `PropertySmtpServer` right before the first `Send` and to `PropertySmtpServerBackup` right before the retry. Because the property is static and process-wide, it has to be set again on every attempt. Otherwise a backup value left over from an earlier failure would be used for the next normal send. I still need to check what format the option values use, in case the configured value includes a port.

A password-reset test should point the site's SmtpServer option at a local listener and check that the message arrives there.